The stage test classes each carry their own copy of the same player helpers: taking the found item, picking, using or dismantling from the inventory, checking whether an object is active, reading the life count, and turning a dial by a hand-written drag loop. The copies have drifted (one Use takes a dismantle flag, another a secret-slot flag), and a missed button click passes silently. I want one shared set of player actions for the stage tests, so every stage reads the same way, fails loudly when a click does not land, and new stages do not copy helpers again.

Today the stage 6 test derives straight from GameTest and defines privately TakeItem, Pick, a Use that takes apart the item when its flag is set, Press, Times, Active and a Life property. Stages 4 and 5 hold near copies, each slightly different: stage 4's Use reads secret slots, stage 5's Press takes button numbers. Item buttons in popups are hit with Host.Click(name, "Find") and the return value is ignored, so if the button is hidden the test carries on and only fails later, far from the cause. Selecting in the inventory goes through m_SlotList.First(...).Select_Item(), which throws a bare sequence error when the item is missing.

I'll move these actions into an abstract StageTest between GameTest and the stage classes. Got closes the found item's close-up. Pick covers both a tap in the room and, with inPopup, a popup button, and the popup path goes through Click, which asserts that Host.Click returned true and names the object. Use selects by slot index and then asserts Inventory.Shared.IsUsingItem, so a use that did not take hold fails right there. Dismantle becomes its own action instead of a flag on Use, since taking apart and using are different player steps and a boolean made the call sites unclear. Active and Life move up too; Life becomes a method.

Slot lookup needs care: the slot search checks Get_IsEmpty before Get_ItemName, because a slot not started yet reads its icon from the name field and could match wrongly. The old First() had no such guard.

The inline dial drag in stage 6 — press at 640, 460, Set_Press_Pendant_A, 49 presses around the centre at x = 640 − 100·sin(kπ/6), then Set_Release_Pendant_A — goes to a shared Turn(safe, 49, -30), which I read as steps and degrees per step, the minus sign giving the old direction. Stage 4 had its own Turn with a fixed 26 steps and a clockwise flag and no release call; the shared version has to serve both, so I need to check that it makes the press and release calls that the stage 6 pendant expects, or the LED assertion will not hold. The safe code counts in safe2 become Repeat over the popup's own methods, which is typed and clearer than Times plus SendMessage strings.

Not everything moves. Button sequences by name stay local as Buttons in stage 6 (renamed from Press so it does not look like Host.Press), because stage 5's version builds names from numbers and one shared signature would fit neither well. The base class also gets Combine, Has and hint helpers (Hints, Cleared, AllCleared) that other stages probably use. Stages 4 and 5 change in the same pass: their TakeItem calls after a world tap become Got, and their Host.Click item pickups become Pick(name, true).

The tests themselves are the check. The stage 6 walk must still pass unchanged in meaning: the stain wiped after the mop is taken apart, life 4 then 3 after the traps, the frame key, the pendant turn lighting safe_1_led, the safe code opening safe_2. The new assertions in Click and Use now also catch a pickup button that never showed or an item that was not really taken in hand. I'll run all three stage tests to see that the shared slot lookup and the stricter asserts hold for each.